Copying a curtain wall scheme with its copy constructor produces an object with none of the source's pattern, class, frame or panel data. Only the base portion is carried over. The copy should hold all of the original scheme's content so duplicated schemes behave like the source.

Today the copy constructor of AC_CurtainWall_Scheme only chains to base(other) and has an empty body. The scheme's own members are never populated: VerticalPattern, HorizontalPattern, CrossingPattern, FrameClasses, PanelClasses, CrossingFrames, VerticalFrames, HorizontalFrames, Panels, BoundaryFrame and CornerFrame. The copy ends up with empty collections and unset frames. I'll fill the collections with AddRange from the other instance and assign the two single frame references directly. This assumes the collections are already initialised by their declarations, which I still need to confirm, because AddRange on a null list would throw.

The copy is shallow. The new lists are independent, but the elements are shared with the source, and so are BoundaryFrame and CornerFrame. A deep copy would need copy constructors on the element types. I'm not adding those here, since the base only copies at this level and the lists are what was missing. A test should copy a populated scheme and check that each collection has equal contents. It should also check that adding to a list on the copy leaves the original's list unchanged.